The backend match-result tests cover a lost online match, but nothing checks that winning pays out. I want coverage for a won match, both from random matchmaking against the room server's bot and from the area boss on the map. After the win, the account should hold the area's reward (soft currency for a match, hard currency for the boss), the stage points and score, a win count of one, and MatchWon and MatchPlayed stats of one each. The player should also appear on the global top-player board. Wins drive progression, so a regression there must not go unnoticed.

The test class drives real matches. The private Play helper taps a fight button under the map tab's areaBossWidget and waits until the MatchContext is installed and player input is allowed. It then sets the loser's hitpoints to zero through PlayerService, taking the opponent or the local player depending on localWins. The existing lost-match test relies on this. No test yet checks the winning side.

For a win test I need the match to actually end, and I doubt that setting hitpoints alone is enough. In the game a spell's damage lowers hitpoints, and then a kill check decides whether the player has fallen. Setting hitpoints to zero only imitates the damage half. To end the match the way a spell would, I dispatch PlayerCheckKilledSignal with the loser right after SetHitpoints(0). That needs usings for the PlayerSystem Signals namespace and for Entities, since I keep the loser in a SuperSpellPlayer local so I can pass it to both calls. I could instead call a kill or finish method on a match service directly. Dispatching the signal keeps the test on the same path the game uses, and that path is the point of these tests. I also update the helper's summary so it describes the damage-plus-kill-check sequence.

The new test is a Theory with two cases. One uses normalFightButton and expects softCurrency to grow. The other uses bossFightButton and expects hardCurrency to grow. That mapping follows the task's "match or boss reward". It should still be confirmed against the area reward data, though the assertion only checks that the currency increased, so the exact amount does not matter. The test uses a returning player named "winner", reads the account from the backend's account store, and records the currency before calling Play with localWins true.

The room server keeps the result and the reward is applied asynchronously. So I wait with Frames.RunUntil until scoreObject.score is above zero, and I fail with a clear message if the win is never rewarded. I wait on the score rather than on the currency because the score is a single signal that the reward pass has run. After that, every other field is stable to read.

The test then pins down the following:
- The reward currency is strictly higher than before.
- stagePoints and scoreObject.score both equal MatchStagePoints from GameData.NewPlayerSetup(). I use equality rather than "greater than" because a returning player probably starts at zero here, and that still needs a check in PlayerRun.Returning.
- winCountRewardVictoryCount is one.
- The MatchWon and MatchPlayed stats, read through the existing Stat helper, are each one.

Finally the test fetches the global top-player list with GetTopPlayerListBackendRequest, asking for ten entries. It asserts that some entry's Tag matches the account's tag, which shows that the score actually reaches the leaderboard.

One edge case is that the lost-match test now also goes through the signal dispatch. Its expectations, played and lost with nothing granted, should still hold, and probably only become more faithful to real play. I should rerun it to make sure it still passes. No other files need changes, since the signal and player types already exist.